The channel-setting view model for input range, input type, low-pass filter and zero cancel checks the main page's display state through an enum name that no longer matches the one other view models are moving to. Across the project the same state type is reached under several different names, which is confusing and probably stops the build. I want this file to use the single enum nested in MainPageViewModel, like its siblings, so the project compiles again. Its handlers should still act only in setting mode and do nothing during monitoring.

Every interactive entry point in this file starts with the same guard. InputRange_Click, InputRange_RightTapped, Input_Click, Input_RightTapped, LowpassFilter_Click, LowpassFilter_RightTapped and ExecuteZeroCancel each compare this.mainVM.GUIDisplayState with MainPageViewModel.enmGUIDisplayState.Setting. If the state is anything else, the handler returns at once. In the click handlers, that early return comes before the jog-dial rotation handler is registered through RA3100Event.AddJogdialRotationChanged. In the right-tap handlers, it comes before the selection panel opens. The guard is the only thing that keeps these controls inert in monitor mode.

The trouble is the spelling of the enum. Neighbouring view models reach the same concept as MainViewModel.GUIDisplayStateEnum, as a bare GUIDisplayStateEnum, as Models.GUIDisplayStateEnum and as Enum_GUIDisplayState. All of those are being pointed at one nested type, MainPageViewModel.GUIDisplayStateEnum. Once that becomes the single definition, the old enmGUIDisplayState reference in this file will probably fail to resolve. That leaves this file as one of the places still blocking a build.

I will repoint each guard at MainPageViewModel.GUIDisplayStateEnum.Setting and leave the != comparison and the early return exactly as they are. I could add a using alias or keep a second enum under the old name so this file never has to change. That would keep exactly the kind of duplicate naming the rest of the work is removing, and two separate enum types would not compare with each other anyway. So the direct rename is simpler and matches the other files.

The member name needs care. This file relies on Setting, while the other files use NormalMode, Normal, Wait and PowerPulse under the same enum. I still need to check that the consolidated enum actually defines Setting and that it stands for the same state the old enmGUIDisplayState.Setting did. If Setting were merged into something like Normal, these guards would quietly change which mode allows editing. The rename must also reach every spot in this file, including ExecuteZeroCancel, which uses the same guard before its own logic runs. Any other files that still use the old name need the same treatment, and I should look for stray references elsewhere in the project.

A test should check the guard's behaviour, not just that the code compiles. With GUIDisplayState set to a non-setting value, calling InputRange_Click, Input_Click or LowpassFilter_Click should register no jog-dial rotation handler. The right-tap variants should open no selection panel, and ExecuteZeroCancel should do nothing. With the state set to Setting, each handler should go ahead as before. A plain build is also worth running, to confirm that no reference to the old enum name is left anywhere in the project.